The formula-matching code builds each outgoing BaseSenderEv in a throwaway local (outEv, outEv2) just to broadcast it on the next line, and calls i.ToString() explicitly in the success event id. It reads as cluttered. Tidy it so the intent is clearer, while the events broadcast, their ids and the return values stay exactly the same.

Right now, when name1 and name2 match m_object1 and m_object2 of a formula, in either order via StartsWith, the code creates a BaseSenderEv. It takes the sender id from m_onFormulaResultEv.m_senderId and builds the event id from m_eventId + "success" + i.ToString(). It stores that in outEv, broadcasts it and returns true. If nothing matches, it does the same with "fail" through outEv2. Neither local is used again, and the second exists only to avoid clashing with the first. I am inlining both constructions into the BroadcastEvent calls. I am also dropping ToString(), since string concatenation with an int gives the same text.

This is a cleanup only, in the same spirit as similar tidy-ups elsewhere, such as GetRandom and GetFileName. The match conditions, event ids and return values do not change. A test should check that a matching pair broadcasts "<eventId>success<index>" and that a non-matching pair broadcasts "<eventId>fail", both with the same sender id.